The energy refill timer shows a malformed countdown when no screen sets its display format. It only needs minutes and seconds, but it falls back to a three-slot format. It should read as minutes:seconds by default, so players see a sensible time until the next energy.

ClockCountWithoutRestartNewDay inherits textTimeFormat from ClockSystem. The base default has three slots, but this clock only fills two values: minutes and seconds, with minutesPerEnergy defaulting to 5. Any screen that doesn't assign its own format therefore gets the wrong output. I'll give this class its own two-slot default, "{0:00}:{1:00}". I'll set it in a constructor rather than in Awake. Awake is where keyLocalTime gets set and where screens may already expect to override things, and a constructor default lets a serialized or screen-assigned value still win afterwards. I'm not changing the base class default, because other clocks probably rely on three slots.

The test boots the game and spends 5 energy so the clock has something to count down. It builds the component on an inactive object, wires up a TextMeshProUGUI, and then activates it. It asserts the text starts with "04:5", which pins down the mm:ss layout while tolerating a few seconds of drift.